Two local variables have names that mislead. The one that holds the result of GetVipSpecSaveBalanceByCardId is called as if it held a yes/no existence check, but it holds a decimal balance. The row appended to showTimeDt is called nullRow. Both should be renamed to match what they hold, so readers are not confused. Behaviour must not change.

In the method that gets a VIP card's special stored balance, the decimal returned by serviceBll.GetVipSpecSaveBalanceByCardId(cardId) goes into a variable named isVipStoredExists and is returned right away. The name reads like a boolean existence check, which probably comes from a nearby method that does that check. I'm renaming it to specSaveBalance so the name follows the service method. I could return the call directly and drop the variable, but keeping it makes the value easy to inspect in a debugger inside the try block, and it keeps the edit to a pure rename.

Further down, the loop over showTime builds each row with showTimeDt.NewRow(), sets its "time" field, and adds it to the table, yet the variable is called nullRow. I'm renaming it to newRow. Both variables are local, so no other code refers to them and nothing else needs to change. The types, the calls and the returned values stay exactly the same. No new test is needed beyond the existing ones still passing.